Any call that sends the current session ID to a stored procedure breaks when that ID is not purely numeric. The value goes into the Exec text unquoted, so SQL Server cannot parse it. Session IDs of any form should reach the procedures correctly, and a missing session should still arrive as NULL.

In Search() the Exec string appends Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID_User = ". The same raw concatenation appears under @SessionID in many other models. A session ID with letters or dashes then becomes a bare token in the SQL, and the procedure call fails. @EntryID_User is numeric, so it can stay as it is.

I want one shared Utils helper, SingleQuotesExceptNull. It wraps a value in single quotes but leaves a null session as SQL NULL, so procedures that accept a missing session keep working. I prefer this to reusing valNull, because its exact handling of null and empty input still needs a look. Every model that builds @SessionID or @SessionID_User needs the same edit, including the positional-argument form. A test should pin down three cases: a null session gives NULL, an alphanumeric ID comes out quoted, and an ID containing a quote character is handled.